When the stored random readings file is corrupt and cannot be read, the app treats it as empty. The next saved reading then overwrites it, and whatever records were in it are lost for good. Saving a new reading should still work, and the unreadable file's content should survive so it can be recovered.

Right now the generic load in FileAccess catches any failure to deserialize and returns a new T(). The caller cannot tell "no file yet" apart from "file exists but is broken". The save path probably writes the whole collection back to the same path, so a truncated or damaged randomreadings.json gets replaced by a list holding only the new reading. I could make the load throw or report the failure instead. That would push handling into every caller, though, and it would block the user from recording anything. The simpler fix is to move the bad file to path plus ".unreadable" inside the catch, overwriting any earlier copy, and still return an empty T. A later save then writes a fresh file and cannot clobber the old data.

One edge case: if the catch is hit for a reason other than a bad file, for example the file is missing, the move itself could throw. That path probably needs a look. The test writes a truncated JSON array into MyDocuments and saves a random reading through the UI. It checks that a row appears and that some file in the folder still holds the exact corrupt text.